The text command driver that presses the game's buttons stops on bad input. When a command's argument cannot be turned into what the engine method expects (a word where a number belongs, an unknown enum value, a name that is not an image field), it throws instead of answering. It also throws when the argument does not lead to a button field. Every such case should come back as a plain one-line refusal naming the method and the argument, so a scripted or interactive session keeps running. The choose, hover and pick commands should keep their current answers but be easier to follow.

The command handler takes a line, splits off the verb, and handles a few verbs itself: choose and hover for dialogue choices, pick for overmap buttons, and type for text fields. Any other verb is matched by reflection to a public MMEngine method with zero or one parameter. Before calling it, the handler loops over every entry in the buttons table whose method matches. For each one it formats the button template with the argument, looks that field up on MMEngine and runs Refusal on it. It then converts the argument with a local Convert helper and invokes the method.

That path has several ways to blow up. If the formatted field name does not exist, GetField returns null and the GetValue call throws before Refusal ever runs. The conversion is outside any try, so int.Parse and bool.Parse throw FormatException or OverflowException on bad text, and Enum.Parse throws ArgumentException. The Image case throws a NullReferenceException when the named field is missing, and it can hand back a non-Image value that only fails later at Invoke. None of these turn into the string answers the rest of the handler gives.

I will resolve the button once, taking the first matching entry in the buttons table. If nothing matches or the field does not resolve, I skip the refusal check and do not throw. A field that does resolve still goes through Refusal. This check no longer loops over every matching entry, so it is worth a look whether any method appears more than once in the table. I will wrap only the argument conversion in a try that catches FormatException, OverflowException and ArgumentException, and return "<method> can't take <arg>". I will not catch everything, so real faults inside the engine method still go to the existing handling around Invoke. For the Image case I will use a null-conditional lookup and an as Image cast, and throw ArgumentException when either fails so the same catch covers it. I am also renaming Convert to Argument, since a method called Convert inside Program reads like System.Convert and is confusing.

The choose/hover branch packs its rule into one condition. Hover is refused only when the choice is hidden; choose is also refused when the choice is not interactable. I will spell that out as a hidden check, then hover, then the interactable check, then SelectChoice. The messages are the same as Refusal gives ("choice n is hidden", "choice n is not pressable"). Pick only needs Do to chain a call after a null check, so I will write the if out and drop Do, which then has no other callers.

A test should feed the handler int, bool, enum and Image methods with bad arguments and expect the "can't take" message, with no exception and no call made. It should send a verb whose button template does not resolve for the argument and check that nothing throws. It should also check that hover still works on a choice that is shown but not interactable, while choose on that choice returns "not pressable".